On the wake-up config tab, after any postback the time label falls back to an old value and no longer shows the hour and minute picked with the time buttons. The label should always show the time that is actually selected and will be saved.

Today `LabelTime` gets its text only where the saved `WakeUp.TimeHour` and minute are loaded into `HiddenFieldHour` and `HiddenFieldMinute`. The time buttons change the hidden fields in the browser. Those fields are posted back, but the label's text is not. After a postback the label probably comes back from view state with the old time, while the hidden fields hold the new one. I will set the label in `Page_PreRender` from the two hidden-field values, since they are the real source of truth. The other option is to refresh the label in every postback handler, and that would miss new handlers.

One edge case needs a look. The label is assigned at the top of `Page_PreRender`, before the `!IsPostBack` branch. So the method that fills the hidden fields from `WakeUp` must run before that point, or the first render shows an empty " : ". The loader formats values as "D2", so I should check that the browser script also writes two-digit values. A test should cover both cases: a first load shows the saved time, and after the buttons change the time and a postback happens, the label shows the new time.